The XMP structure types, such as the EXIF OECF/SFR, CFA pattern, device settings and flash types and the IPTC contact info, are hard to read and maintain. The internal hooks that move values in and out of these structures use one-letter and two-letter names. The same name is overloaded for two unrelated jobs: taking a single string and taking a list of named fields. A name/value pair is read through members called A and B.

I want these internal names to say what they do. The behaviour of every structure must stay exactly as it is now.

Today each structure class such as ImGearXMPOECFSFR derives from a base that is built from an EVC array. It overrides three hooks. SD(string) is empty for these structures. SD(EVC[]) walks the pairs, reads the name from A and the value from B, and parses known names with ImGearXMPInteger.UD or ImGearXMPSeq<T>.D. Unknown names are ignored, and a repeated name keeps its last value. TD() builds a list of EVC pairs for whichever of Columns, Rows, Names and Values are non-null, and returns null when the list is empty. None of this is wrong. The names just hide the intent, and the SD overload blurs "set a scalar value" with "assign structure fields".

I plan a straight rename with no change in logic. EVC becomes StructureField, with Property and Value in place of A and B. SD(string) becomes SetValue. SD(EVC[]) becomes AssignFields. TD becomes GetFields. Giving the two SD overloads distinct names is the main point, so that an override can no longer pick the wrong one by argument type.

I leave the static parse helpers UD and D alone. Renaming them would touch every value type and widen the change far past the structures. That can come separately.

The rename has to land everywhere at once or nothing compiles:
- the pair type and its members
- the abstract or virtual members on the structure base class
- its constructor that takes the array
- every structure subclass, including CFA pattern, device settings, flash and contact info
- whatever code probably calls these hooks while reading and writing XMP, which still needs a look

Doc comments that mention the old hook names also need checking so they stay accurate.

Since behaviour must not move, tests should pin down the current contract for OECF/SFR. A round trip with all four fields set should come back equal, with integers written through Value and sequences through their own ToString. Unknown names should be ignored. When a name repeats, the last value should win. With no field set, the fields getter should return null rather than an empty array.